Several gameplay scripts carry clutter that makes them harder to read: redundant parentheses around casts, and locals declared with a throwaway value and reassigned on the next line. The scripts should read cleanly, and game behaviour must not change at all.

In CameraRunnerUnl, the extra-life branch starts the resetStartEnergy coroutine through a cast of the "Energy"-tagged object's EnergyUnl component, and that cast's operand is wrapped in a needless pair of parentheses. In the coroutine that moves malos, speed_malos is declared as 0 and then set to 0.6f two lines later. Neither form does anything. Each only makes the reader stop and check. The same patterns show up across other scripts in the project, and so do rotation temporaries that are always zero. I'm cleaning them up in one consistent pass rather than leaving some scripts untouched.

For this file I drop the parentheses around the cast's operand and declare speed_malos straight at 0.6f. The declaration stays next to turbo, so the order of statements before the `if (malos)` check and its loop is unchanged. Evaluation order and semantics stay identical: the resetStartEnergy call still throws if the component lookup fails, exactly as before. A test can only pin down that nothing moved. In the extra-life path the energy reset still runs, and malos still approaches `localPosition.z > -2.2f` at the same speed.